Brand names that contain characters such as <, >, & or quotes are shown wrongly in the brand dropdown on the admin product page, and the same happens in the member center. The option text can be cut off, turn into markup, or break the rest of the list. Each brand name should appear exactly as stored, as plain text, while keeping the current indentation for each brand level.

The dropdown is built by hand in a StringBuilder. Each option's text is the raw `modelRow.Brand_Name` joined to a prefix that depends on `Leavel`. Level 1 gets no prefix, level 2 gets two `&nbsp;`, and anything deeper gets four. This pattern appears in two branches of the method, the plain loop and the nested one. Because the name goes into the HTML unchanged, any markup character in it is read by the browser as markup. That is the cause of the broken or truncated entries.

I only want to HTML-encode the name, not the whole string I append. The `&nbsp;` prefixes are intentional markup for the indentation, and they have to stay as they are. Wrapping `Brand_Name` in `HttpUtility.HtmlEncode` does exactly that. I could rebuild the list with a server control that encodes by itself, but the surrounding code writes the whole select as a string. A rewrite would be much larger than the problem. `HttpUtility` needs System.Web, which I should confirm is imported here.

On edge cases, a null name encodes to null, and concatenation turns that into an empty string, as it does now. Names that were stored already HTML-encoded would now display the entity text literally; the data probably needs a look for that. The option's value and selected attributes are built elsewhere in the method, so I should check those as well. The member center dynamic page builds the same list the same way, so I apply the same fix there. A test should render a brand named something like `A<b>&"C` at each of the three levels. It should confirm the text comes out literally and the indentation for each level is unchanged.